On machines whose regional settings use a comma as the decimal separator, the iXBlue INS position sentence parses wrongly. Latitude, longitude, height and delay come through invalid or wrong because the dot-decimal numbers the unit sends are read using the machine's locale. The same happens in the other iXBlue data sentences, such as attitude sigmas, heave and position sigmas. Numeric fields from the unit should parse the same way whatever the operator's locale is, so that navigation data stays correct on localised installs.

In the position sentence, latitude, longitude, height and delay are each read with the culture-sensitive double.TryParse overload. That overload uses the current thread culture. Under a culture like de-DE a value such as "51.234" either fails or is read with the dot taken as a group separator. A failure leaves lat or lon as Latitude.Invalid, so no position is built or reprojected. Height and Delay are then skipped or wrong. The wire format from the unit is fixed, so the parse must be tied to the invariant culture and not to the host.

I'll keep the existing TryParse guards and the emptiness checks, and move each call to the overload that takes NumberStyles and an IFormatProvider, passing NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point and an exponent, which covers the numeric forms the sentence probably carries, negative latitudes and longitudes included. It does not accept thousands separators, which a device sentence should not contain. Setting the thread culture globally would also work, but it is brittle and affects UI formatting. Being explicit at the parse site is clearer. The file needs a using for System.Globalization.

The same fault exists elsewhere in the iXBlue sentences. The attitude-sigma TryParse calls get the same treatment. The heave and position-sigma constructors use double.Parse, and they get the invariant culture too, so that they stop throwing or misreading under comma locales. A test should run the position sentence under a comma-decimal culture with dotted and negative values and assert that lat, lon, Height and Delay match. It should also check that empty fields still leave the defaults in place.